Each image search source in the social code stands alone, so callers cannot treat the sources alike or swap one for another. Results also carry no preview size, so thumbnails cannot be laid out before they load. Search and trending should work the same way across sources, with cancellation and a clear failure result, and should report preview dimensions.

Today this file holds only the response shapes (pagination, the data entries, the page wrapper) and an ImageSearchKind enum with Images and GIF. It defines no contract for the sources themselves. I want an abstract base derived from RESTClient that declares two asynchronous calls, Search(kind, query, count, offset) and Trending(kind, count, offset). Both take an optional CancellationToken, and both return one page, or null when the request fails. A shared base lets callers hold any source without knowing which one it is. Returning null on failure, instead of throwing, keeps callers uniform. The threading using directives come with this.

The Images/GIF enum no longer fits, because the kinds must follow what each source supports, such as stickers. So I take it out of this file, and it probably has to be defined again elsewhere with new members. I also add previewWidth and previewHeight as ints on the data entries. A test should check that a stickers search queries the stickers search path, that the query is URL-encoded, that total_count, url and previewUrl parse, and that previewWidth is filled in.